UI tests that need the dashboard each have to repeat the whole sign-in flow: start the app, enter username and password, possibly type the SMS code, then set a PIN. We want a single shared step on the test base that gets a test to the dashboard. Tests then stay short, and the flow only has to change in one place.

The test base class already has a Start helper that returns Phone.Screenshot, and it disposes the Portal. Every test that needs to be signed in repeats the login steps on its own. It types into txtUsername and txtPassword, taps btnLogin, fills txtSms when a code was sent, types txtPin and taps btnSave. Other screens are also being built around the navigation menu and the client list, so more tests will probably need a signed-in phone. I'll add a SignIn method with defaults for the usual test user, password and PIN. It returns the result of the final tap, the same way Start returns a screenshot.

The SMS step is the edge case. Not every user gets a code, so I only type it when Portal.LastSmsCode is not null. This depends on the portal fake leaving that value null when no code is sent, which I still need to check. A test should pin down that after SignIn the dashboard shows, both for a user with an SMS code and for one without.